The callback that handles the service lookup result is spelled "Recieved" in the budget save code and in the period-save code. The misspelling makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behaviour.

The private handler in SaveToServer is named Recieved. It is wired to wrapper.ServiceReceived through a ServiceResivedHandler delegate. It checks result.Success and result.Service before going on. The period-saving class repeats the same misspelling for its handler. Both classes use the same pattern: subscribe, call GetServiceAsync, then show a blocking FormMessage that the callback or the completion handler closes. I want the method name spelled correctly so that searching for "Received" finds these handlers next to the ServiceReceived event they serve.

This is a pure rename. Both methods are private, so the only references should be the subscription lines in the same classes, and I update each in step with its method. I leave the delegate type name ServiceResivedHandler alone. It belongs to KSCommon.Services, and renaming it would touch that library and its callers, which is a larger change with its own risk. I still need to check for reflection or string-based lookups of "Recieved" in the project. No new test is needed. The build must pass, and a save must still close the waiting form on both the failure and the success paths.